The archive code that frees disk space has several methods that copy a result into a local variable and then return that variable on the next line, for example `actualFreeSpace` and `freedSizeBytes`. These copies add nothing and make short methods harder to scan. I want them removed so each method returns its value directly. What every method returns, and how it deletes or cuts files, must stay exactly the same.

Five spots do this. In the dummy-file branches of the two space-freeing methods, `initialFreeSpace` is copied into `actualFreeSpace`, which is then returned unchanged. In those methods and in the one that deletes every listed file, the result of `DeleteFiles` goes into `freedSizeBytes` and is returned at once. None of these locals is read anywhere else, so returning `initialFreeSpace` and `DeleteFiles(...)` directly gives the same values in the same order. `CutFromFile` still runs before the early return, and `DeleteFiles` still gets the same file list and target size. I am keeping the comments about what each path returns, because they still describe the code correctly. I am only removing the copies. I am not changing what the dummy branch reports. Whether returning the free space measured before the cut is the right value is a separate question, and this refactor should not quietly change it.

`availableFilesSize` in the record-folder method also looks unread, but removing it goes beyond this change, so I am leaving it for a separate look. No signatures change, so callers need no updates. The existing tests should pass as they are. If coverage is thin, useful tests would check that the dummy path returns the initial free-space figure and that the deletion paths return exactly what `DeleteFiles` reports, including when it frees less than the requested size.